Calling UpdateLabelObject on a counter object treats the value as a number of printed labels and moves the counter forward, even though the printer already advances counters as it prints. A non-numeric value throws. Date objects can probably also have their generated text overwritten. Counters and dates should ignore a supplied value.

Today UpdateLabelObject finds the target by name and, for an ICounterObject, adds counter.Increment times int.Parse(value) to counter.Current. Because the printer moves counters on by itself, callers who pass a count end up advancing the counter twice. Any value that is not an integer makes int.Parse throw. Date objects have no case of their own and probably fall through to the ITextObject branch, where SetText replaces text the date is meant to generate.

I'll replace the counter case with a single case for IPrePostTextObject that does nothing, on the assumption that both counters and dates implement that interface; I still need to confirm this. An ICounterObject-only case would leave dates unhandled. The new case has to come before the ITextObject case, since these objects are probably text objects too, and a switch on types takes the first arm that matches. The doc comment needs to say that a value given for these objects has no effect.

Tests should check three things:
- a counter's Current stays the same for both numeric and non-numeric values, with no exception;
- a date's content stays the same;
- a plain text object still gets its text set.